Three small faults in the time card logic need fixing. A shift's end time is turned into seconds wrongly whenever the configured day start has nonzero minutes or seconds, so worked hours come out wrong, for example for a shift ending at midnight. The "@" address check rejects addresses with a single character before the "@". A registry read that fails leaves the opened key unclosed.

When the end time is not treated as a full day, its offset is computed as t2's seconds minus `CaptureForm.DayStartTime`'s hours in seconds, plus its minutes and seconds. Without grouping, the day start's minute and second parts are added instead of subtracted. The midnight check compares a DateTime to a string, so it probably never matches, and an end of 00:00 goes through this arithmetic. Wrapping the whole day-start sum in parentheses fixes the offset. I'll leave the rest of the branch alone. The test should show that 22:00 to 00:00 the next day comes out as "02:00" both through `Worked` and through `TimeCardService.keika_jikan`, so the two results agree.

The address check requires exactly one "@", found by matching `IndexOf` and `LastIndexOf`, at an index greater than 1. That wrongly rejects something like "a@host". Changing the bound to greater than 0 still rejects a leading "@" and a missing one (index -1). In `get_registory`, the key is closed only on the success path. If `GetValue` returns null, `ToString` throws and the key stays open. If `OpenSubKey` returns null, the key is null and nothing needs closing. So I'll declare `rk` outside the try and close it in a finally block guarded by a null check. The function still returns false whenever reading fails.